The nightly sync into the analytics database leaves some rows stale. A vendor whose only change is a new name is never updated in apdVendors. A division whose Active flag flips is detected as changed in gldDivisions, but its Active value is never copied over. Customers who have no row in WebARCustomerFeatures are skipped entirely by the ardCustomers update. Reports built on these tables show old names, wrong active status and outdated customer data. Every changed vendor, division and customer should be brought fully up to date, whether or not it has web feature settings.

Each sync step is an UPDATE from the operational table into the matching table under AnalyticsReference. Each one joins on the ID and has a WHERE clause that lists column inequalities to find changed rows. I see three separate faults. For apdVendors, the WHERE list covers VendorNumber, Address, City, State and other columns, but not VendorName. A rename alone therefore never qualifies the row. I expect VendorName is already in the SET list, so I only need to add the missing comparison. For gldDivisions, a comment says outright that Active is compared but not set. A change to Active alone qualifies the row, but the update writes back the same values and the flag stays stale. The fix is to add a.Active=e.Active to the SET list and update the comment to match. I don't want to drop the comparison instead, because the goal is for Active to sync.

For ardCustomers, the update uses an inner JOIN to WebARCustomerFeatures. Any customer without a feature row is excluded from the update, even though the other lookups (customer types, parent location, the aggregate subquery) are already LEFT OUTER JOINs. I'll change that join to a LEFT OUTER JOIN as well. Then I need to check how the columns from en are used in SET and WHERE. They will be NULL for these customers, and a comparison such as a.X <> en.Y evaluates to unknown against NULL. Such a customer still qualifies through its other changed columns, but if a SET expression copies en values directly, the analytics column may become NULL where it used to keep a value. I need to decide whether that is right or whether it needs ISNULL defaults.

The same NULL issue applies to the existing inequality checks in general. If VendorName or Active can be NULL, a change to or from NULL still won't be detected. That is outside this fix, but I'll note it. Tests should cover: a vendor where only the name differs gets updated, a division where only Active differs ends up with the new Active value, and a customer with no WebARCustomerFeatures row but changed fields is updated.